When a node's completion tracker is disabled and then enabled again, it stops reacting to state changes. Its checks lose their subscriptions on disable, and nothing restores them on re-enable. Re-enabled nodes should resume following state the same way they did after first starting.

Today NodeComplete subscribes each StateVariableChecker in m_checks from Start, and its comment says OnDisable drops those subscriptions. Unity runs Start only once, so after a disable/enable cycle the component no longer hears about state changes. A node toggled off and back on goes silent. I want re-enable to repeat the subscription and the CheckStatus( false ) refresh. That refresh is still skipped when the Node's m_titleInitOnly is set.

The lowest-friction way is an OnEnable that calls Start again, but only after a private m_started flag has been set by the first Start. OnEnable fires before the first Start, and I don't want a double subscription at startup. The flag also keeps the initial subscribe in Start, where sibling components are ready. I'm matching what StrategyGuideDisabler does: a flag plus an OnEnable that calls Start. AssemblyPart goes the other way, with Start calling OnEnable. This relies on OnDisable really unsubscribing. Otherwise re-enable would stack subscriptions, so I still need to check that. A test should disable and re-enable the node, change a relevant state, and confirm OnStateChange runs exactly once.